In the PF_IntegrationDefaultValues wrapper methods, the boolean that records whether a publisher scope was entered is called `flag`. That name says nothing about its purpose, so a reader has to look up `EnterPublisherScope` to see why the finally block checks it. The variable should have a descriptive name in every method, so the enter/leave pairing reads clearly.

In valuesOrg, a local `flag` starts at false. It receives the return value of ManagedSessionState.EnterPublisherScope for "class:PF_IntegrationDefaultValues.values". The finally block calls LeavePublisherScope only when it is true. The logic is right, but the name hides the intent: the variable means "we are inside a publisher scope that we must leave." Renaming it to inPublisherScope makes the guard in finally explain itself. I am choosing a rename over a larger refactor, such as a disposable scope helper, because this is a readability fix and should not change how scopes are entered or left.

The same pattern appears in pack, unpack, replace, create, isPatternValue, newDefault, initializeValues and addLatestRunDate, so all of them get the same name for consistency. Behaviour does not change. Initialization stays false, so an exception thrown before the enter call still skips the leave. The existing tests only need to confirm that enter and leave stay balanced.